When the media player's list view restores the previously selected item, the code looks up that item's position in `listViewItems.Items` up to three times. It should find the position once and reuse it, with the same behaviour as now, so the code is easier to read and does less repeated searching.

Right now, in the branch that doesn't use `SelectItem(nCorrectIndex, false)` directly, the code checks that `liPrev` is not null. It then calls `listViewItems.Items.IndexOf(liPrev)` in the range check against 0, again in the check against `Items.Count`, and a third time to set `SelectedIndex`. Each call is probably a linear search, and the repeated expression makes the condition hard to read. I want to compute the index once into a local, `nPrevIndex`, set to -1 when `liPrev` is null, and reuse it.

The behaviour has to stay the same. A null `liPrev` and a not-found item both give -1 and fall through to `SelectItem(nCorrectIndex, false)`. A found index is always below `Count`, so the upper-bound check is redundant. I keep it anyway so this stays a pure refactor. A test should check both outcomes: a present previous item becomes `SelectedIndex`, and a missing or null one falls back to `nCorrectIndex`.